Finishing the online wizard blocks the UI thread. The last page's finish work, such as an online restore, runs synchronously when the user clicks Next on it, so the window freezes until it completes. The finish work should run asynchronously while the form stays responsive. Alongside this, the old wizard classes move under the UI namespace tree.

Today WizardContainer_ClickNext checks whether the current index is the last step. If it is, it casts the step to IFinishStep, which throws if the last page does not implement it. It then calls FinishWizard synchronously on the UI thread and acts on the result only if CanFinish is still true afterwards. Any long finish work, probably the restore in OnlineRecoveryStep3, stalls the message loop. I am changing IFinishStep.FinishWizard to return a Task of FinishResult and awaiting it in the handler. That means making the handler async void, which is the usual form for a WinForms event handler. The virtual override in subclasses does not have to change its signature, since async is not part of it.

Every IFinishStep implementer has to return a Task now. Overrides of ClickNext, possibly in LocalBackupStepForm, need a look. Because the handler now yields while the finish work runs, a second Next click during that time could start finishing again, so that needs checking. An exception thrown while awaiting in async void would not be caught by the caller. At the same time the namespace moves from Wizards.Old to UI.OldWizards, so every using directive and fully qualified name has to be updated. A test should pin down that the wizard closes only when CanFinish is still true after the awaited finish completes.